The Citrix startup monitor reads CitrixStartup.config through its own hand-written XML deserialization, separate from how other configuration files are read. Config loading should go through the project's shared configuration reading so behavior stays consistent and the monitor carries no duplicate file-handling code.

Right now the start routine builds the path under applicationPath's Config folder, checks File.Exists, then opens a FileStream with FileShare.ReadWrite and runs an XmlSerializer over it to get a CitrixStartupConfiguration. If the file is missing, it adds a "not found" warning and returns false. That is a private copy of logic that ConfigurationUpdater probably already has, so I'll call ConfigurationUpdater.ReadConfiguration<CitrixStartupConfiguration>(file) and treat a null result as the failure case.

The catch is that null may mean more than a missing file, depending on how ReadConfiguration handles unreadable or malformed XML. That still needs a look. If it swallows parse errors, the warning text "file not found" could be misleading. If it throws, the surrounding try still catches it. The existing warning stays. Tests should cover a missing file (warning added, returns false) and a valid file where configuration.On sets collectionStarted.